The project-settings context has unreadable member names: `z1`, `z1.b`, `l(...)`, `n1`, `e`, `v1`. Callers in the properties dialog, the real-time watch fixes, the missing-symbol repair and the framework fixer can't tell what they mean. They should read clearly, with no change in behaviour.

In the dialog's save path, the code saves the selected page inside an EditScope, or sets rebuildPages when `currentSettings.z1.b` is false. It then calls `currentSettings.l(project.Item, project)`. The one-way transform path throws if `z1` is non-null and `z1.b` is false. Its comment already calls `z1` the pending edits. So `z1` is the pending-changes holder, `b` probably means it is empty, and `l` applies the pending changes to a configuration. I'll rename them to `PendingChanges`, `IsEmpty` and `ApplyPendingChanges`. I'll also rename `n1`, `e` and `v1` to `GetSubsystemByKind`, `GetFactoryByKind` and `GetStateHolder`.

This is a pure rename, so every caller must move with it. That includes the real-time watch delegates, MissingSymbolRepairAnalyzer, FrameworkFixer and the page builder that passes `settings.z1` into ConfigurationPageTag. The comment that still says "z1" needs a look. The negations must stay exactly as they are. A build is the main check. A dialog test should still show pages rebuilt when the pending changes are non-empty, and the exception still raised.